Mobile memory labels and the Bluetooth-dependent program labels currently check whether a hearing aid supports Bluetooth at all. They should depend on whether the aid can be programmed from a mobile device. Otherwise aids that have Bluetooth but cannot be programmed from a mobile device get the wrong labels.

Two places in this utility class gate on ConnectivityCapabilities.Bluetooth. GetGenericLocalizedMobileMemoryLabel returns an empty string when a non-null vha lacks that flag. Later, the preset/environment labeling takes a no-Bluetooth branch: auto-streaming programs in the Streaming environment get telecoil active or inactive labels. The capability that actually matters for both is whether the device can be programmed from a mobile, so I switch both HasFlag checks to ConnectivityCapabilities.BluetoothProgrammingFromMobile. I leave the surrounding logic alone, including the null-vha handling in the first method.

The edge case is a configuration that has Bluetooth but not BluetoothProgrammingFromMobile. That aid will now lose the mobile memory label and fall into the telecoil labeling path. I should check that the label meaning of the telecoil branch still holds for that device. The comment above the second check still speaks of "Without Bluetooth" and may be worth rewording. Tests should cover three configurations: Bluetooth only, both flags, and neither. For each, they should assert the mobile memory label and the Streaming-environment label on an auto-streaming preset.